Verifying an attached or detached PKCS#7 signature that carries no signed attributes, and so no signing time, currently breaks inside the verifier instead of giving a verdict. Signing time is optional in CMS, and such files are valid. They should verify like any other, both from a byte array and from a stream. The original file name should fall back to "default.dat", and the signer should still be reported. When the signer's certificate is missing from a stream-verified file, the result should be a clean V200 failure rather than an error. Tests should cover all of this.

In the PKCS#7 verifier, the code after the "nueva validacion de las horas" comment takes signer.SignedAttributes, calls Get(CmsAttributes.SigningTime) and casts AttrValues[0] to DerUtcTime with no checks. A signature with no signed attributes gives either a null table or a null attribute, so the code throws a NullReferenceException. The caller gets an exception or a generic failure, not a verdict about the signature itself. In the LargeCMS branch, documentClearStream is closed and disposed unconditionally after Decode, so a caller that passes no clear stream hits the same kind of crash.

For the date I want to guard both nulls: a missing table and a missing attribute. When there is no signing time, dateTime keeps the default DateTime. I considered rejecting such signatures outright, since the code clearly assumes the attribute is always there, but CMS does not require it and the cryptographic check does not depend on it. I also considered using DateTime.Now, but that would invent a signing time the file never stated. The default value is plainly "unknown". The code after this point uses dateTime for the time comparisons, and I still need to look at whether a default date trips any of them. The new test asserts success, so it will tell me. In the LargeCMS branch, I only close and dispose documentClearStream when it is non-null.

The test helper Sign needs two more knobs, both with defaults so that existing calls keep their meaning. The first is whether to add attributes at all. When it is off, I add neither Pkcs9SigningTime nor Pkcs9DocumentName, and the signature ends up with no signed attributes at all. I will note that in the doc comment, because it is the case that produces a null table rather than just a missing entry. The second knob is the X509IncludeOption, so I can produce a file without the signer's certificate.

The stream test currently builds the temp files, verifies, asserts and cleans up in one method. I will pull the file handling into a helper, VerifyStream. It writes the given bytes, verifies through PKCS7AttachedFile with CRL-only revocation, reads back the clear file, deletes both temp files and returns the response plus the clear bytes through an out parameter. AttachedDesdeStream then becomes a few lines and keeps checking that the clear content matches. The helper also lets the failure tests reuse the stream path.

The new test, AttachedSinFechaDeFirma, exercises both routes with an attribute-less signature. The in-memory verify must succeed and report "default.dat" as the original file name, because there is no document-name attribute. That fallback probably exists already, and the test pins it. The stream verify must also succeed, and its first signer's DN must have CN "Firmante Bueno", which proves the signer is still extracted without a signing time.

For the failure side, a signature encoded with X509IncludeOption.None gives the stream path no certificate to pair with the signer. I expect that to come back as V200 through TestCA.AssertFails. I still need to check that this path reaches V200 and does not throw somewhere else first. Other test files are growing helpers in the same style around this work, but the PKCS#7 verifier is the only production code I am touching here.